The MBS account's email, password and GUID are not kept in the settings file, so they are lost after every restart and the user has to sign in again. They should be saved, with the password stored only in encrypted form. Separately, setting the password to its current value is wrongly treated as a change.

In CommonOptions, MBSEmail, MBSPasswordEncrypted and MbsGuid all carry XmlIgnore, so the XmlSerializer skips them. The comment on MBSPassword even says the password is never written. The fix is to drop XmlIgnore from those three members and keep it on the plaintext MBSPassword, so only the encrypted form reaches the file. I update that comment to match.

Settings files written before this will lack the new elements. MbsGuid then keeps its "" initializer, the other two stay null, and Settings.Decrypt returns "" for null. The password setter further down compares EncryptedPassword with the incoming value, which is plaintext, so the two never match. Comparing encrypted forms would not work either, because Settings.Encrypt uses a fresh IV each time. Comparing against the decrypted Password is the right check. Tests should round-trip CommonOptions through XML, confirm the email, GUID and encrypted password survive with no plaintext password element, and confirm that re-setting the same password is not treated as a new one.